The new calculator GUI forms (integral, ODE, equation system, statistics, plot) live in a separate project. They need to show localized error captions and messages from the core module's resources. Today that resource accessor is internal, so they can't reach it.

Today RES is an internal class in CalculatorCoreModule. Its Get method initializes the ResourceManager and returns the string, or falls back to the key itself when the entry is missing. The GUI forms sit in the CalculatorGUI namespace and call RES.Messages_Error for their MessageBox captions. That is probably a separate assembly, so RES and Get must become public. I'm also adding a typed Messages_Error property so every form uses the same caption key rather than repeating a string. ErrorMsg wraps MessageBox.Show with an owner window and a resource key. That needs a System.Windows.Forms reference in the core module, and the project references still need checking.

Get's key fallback hides missing entries. So I'm adding a public TryGet that returns null, and I'm rewriting Get on top of it so the fallback stays in one place. Throw stays internal. A test should pin down three things: Get returns the key for an unknown name, TryGet returns null, and the "Messages_Error" entry exists in the resources.